An NPC's combined aligned-or-loyal team list gets out of sync when its relationship to someone moves between Aligned and Loyal. That agent can end up listed twice, or can stay listed after the NPC turns Hateful. Each aligned or loyal agent should appear exactly once, and should drop out when the NPC turns hostile.

In Relationship's status switch, moving to "Loyal" takes the agent out of alignedList and adds it to loyalList. It does nothing to alignedLoyalList, so an agent that was Aligned is probably added to that list again on the way to Loyal. Moving out of Loyal removes the agent from loyalList but not from alignedLoyalList, so the stale entry survives into the next status. My fix is to handle alignedLoyalList at both transitions. Leaving Loyal removes the agent from alignedLoyalList. In the "Loyal" case, an agent coming from Aligned is removed first, so that the later add leaves exactly one entry. I still need to check where alignedLoyalList is appended, and the other status cases, to confirm the counts really balance.

The test drives an NPC from Aligned to Loyal and back to Aligned. It asserts that the player appears exactly once, using Assert.Single, after each of those two steps. It then sets the NPC to Hateful and asserts the player is gone. This pins down both duplication and leftover entries.